The player panel picks its pages with bare numbers: tab 0 is search, 1 is mine, 2 is home, 3 is the queue, 4 is settings and 5 is now playing. Comments have to explain them, and it is easy to get one wrong. Every check and every page switch across the panel should name the page it means. Behaviour must stay exactly the same.

Today `tab` is a plain int, and every part of PlayerPanel compares it against literals. The Enter handler searches when `tab == 0`. Build opens on `SetTab(5)`. EndAsk-style visibility code shows the input on 0 and `lookBar` on 4. Answer redraws settings on 4. The same literals show up in SetTab's switch, PlaceHeading, Fill, login, the Esc handling, the look-mode code and the now-playing pills. The comments ("shows on tab 0", "except on tab 4") exist only to decode them. The mapping comes from SetTab's cases: 5 shows "Now playing", 0 fills search results, and 1–4 call ShowMine, ShowHome, ShowQueue and ShowSettings.

I'll add named constants on the partial class: TabSearch, TabMine, TabHome, TabQueue, TabSettings and TabNow. Then I'll replace every literal in all the partial files. I'm choosing constants over an enum. `tab` is probably an int stored and passed around widely, so an enum would mean casts or retyping fields and arguments, and constants still work as `case` labels. Each value must equal the old literal exactly, or saved state and the switch will drift. I also need to catch every occurrence, including lambdas like `() => SetTab(3)`. No test should see any change in behaviour. It's worth checking the now-playing start page, Enter-to-search on the search tab and the settings redraw after answering a question. The comments that mention tab numbers can be reworded later.